When a user already has a movie as a file in a folder they've added on their computer, playing that movie should use the local file right away. No streaming version should need to be chosen or looked up, and none should need to be linked first.

Only a test is being added here. PlayController now takes a LocalFiles collaborator, and I want to pin down what happens when a movie matches a file in an added folder. Setup: sign in, add a temp folder holding "The Lantern Keeper (2024).mkv", link no service, then call Play with an empty version list. The only thing that can play is the local file. Whether the controller already prefers it over any version lookup still needs checking against the implementation. The test is what fixes that ordering as expected behaviour.

On non-Windows runners mpv can't launch, so Play throws PlatformNotSupportedException. By then the session already exists. The assertions are that Current's Phase is Playing and that its Url is the full local path, built with Path.Combine so it matches on every platform. I'm asserting the exception instead of avoiding it, because it's the honest end of the run off Windows and it shows the session started before launch failed. The temp directory isn't cleaned up afterwards. That's probably acceptable for a test.